Share handling gets confused in two ways. A user who has shares in more than one instance can be shown another instance's cached share list, and edits or deletes in one instance do not clear the right cached list. Separately, when a new share is created, folders whose paths merely contain another share's path as text, such as sibling folders with a common name prefix, are treated as parent and child. This can wrongly reject, replace or delete shares. Both the cached share list and the overlap detection should respect instance and folder boundaries exactly.

GetSharesForUser caches the user's share list under CacheObjects.ShareForUser with a key built only from userID.ToString("N"). The method loads shares for this object's InstanceID, and the comments say shr.InstanceID is set from it. So the cached list belongs to one instance, but the key does not say which one. When the same user ID is looked up through a different instance within the five-minute lifetime passed to cache.Set, the double-checked read finds the other instance's list and returns it. The removals after deleting, updating or creating a share use the same bare key, so they clear whichever list happens to be there. The ShareExistsForUser entries are already keyed as InstanceID + "_" + user ID, so I will use the same form for ShareForUser. That keeps the two caches consistent and does not need a separate cache object per instance.

The key must be identical at every point that touches this cache. In this class that means both reads in GetSharesForUser, the Set after loading, and the removals in the delete, permission-update and create paths. Other code that reads or clears ShareForUser entries probably needs the same key. I still need to search for it, because a single leftover bare-key Remove would leave stale lists behind. I will also update the summary comment, which currently says the key is the user ID alone.

The second problem is in the overlap check during share creation. It builds shrFullRealPath for each existing share. A root share is the bare instance ID, and any other share is the instance ID, a slash, then more path. The check then uses Contains in both directions. Contains matches any substring, so an existing share on "…/Docs" counts as a parent of a new share on "…/Docs2". The same happens for a path that merely includes the text somewhere in the middle. Because of this, a legitimate new share can be refused when its permissions are not higher. In the other direction it is worse, because an unrelated existing share can be deleted through RemoveShare as if it were a covered child.

I will replace each Contains with an exact equality test or a StartsWith on the candidate path plus "/", using StringComparison.Ordinal. The trailing slash is what makes this a folder-boundary test, not a text-prefix test. Ordinal keeps the comparison independent of culture. This works for the root share as well: its full path is the bare instance ID, and every other full path in the instance begins with that ID followed by a slash. I will correct the comment there to say so. The branch structure and the permission comparisons after each match stay as they are.

One edge case needs a look. If RootPath or the new share's full path can ever carry a trailing slash, then appending "/" gives a double slash and a real parent would be missed. I need to confirm how newShareFullRealPath and RootPath are normalised before relying on this.

Tests should cover the following. The same user with shares in two instances must get each instance's own list, and a change in one instance must not clear or feed the other's cache. Sibling folders with a shared name prefix must be treated as independent shares, with no rejection and no deletion. Identical paths and genuine parent/child pairs must keep their existing results, including replacement of lower-permission children and rejection of new shares covered by a parent. A root share must still cover everything else in its instance.